When the assign-output screen is activated or its data is reloaded, the output columns list does not reflect the currently selected format. It should show the columns for the current format and display them right away, without the user needing any extra action.

Today both the activation path and ReloadData refresh the definition filter and push the selected definition ids into OutputColumnsControl. Activation then calls Activated and reload calls ReloadData. Nothing tells the columns control which format is current, so it can only work from the definition ids. Nothing in these two paths explicitly rebinds it either, so the grid probably stays stale or empty. My fix is to set OutputColumnsControl.CurrentFormatId from DMController.CurrentFormat.Id before the existing Activated/ReloadData call, and to call BindData afterwards in both paths.

I put the id assignment before those calls because the control may already use it while loading. Binding comes last so it works on freshly loaded data. DMController.CurrentFormat could be null when no format is selected, and I still need to check how that case behaves. The definition-changed handler may also need the same treatment. A test should pin down that, after activation or reload, the columns control carries the current format id and its displayed columns match that format.